In the spectrum settings, choosing the automatic excitation filter still records "Off" as the sweep filter in the excitation sweep parameter suite. Only the settings model knows the filter is automatic. The parameter suite should hold whichever option is checked, "Auto" or "Off", so the instrument parameters match what the user picked.

At present both excitation-filter radio handlers, the "no filter" one being mNoExcitationFilter_Checked, call UpdateExcitationFilter. When mExcitationSweepParameterSuite is not null, that method always writes the localized "Off" string to the entry keyed by the resource "SweepFilterID". A comment in the handler says outright that the suite receives "Off" in both cases and only the settings model tells them apart. That is the bug: with "Auto" checked, the suite still says "Off".

The smallest fix is to leave the shared helper in place and have it pick its resource key from mAutoExcitationFilter.IsChecked. I compare against true because IsChecked is nullable. I avoid passing a parameter from each handler so every caller gets the fix. I also need to check that ReadersCommonResourceHelper has an "Auto" resource entry. The handler comment has to be reworded, since it no longer holds. A test should check the suite's SweepFilterID value after each radio is checked, and that the suite is left alone when it is null.